The scope timer's per-thread nesting level can drift and stay wrong. If a timer is disposed on a different thread from the one that started it, the starting thread's counter is never lowered and some other thread's is lowered instead. If tracing is off when a timer starts but on when it is disposed, a counter is lowered that was never raised. Separately, threads starting timers at once can lose counter updates when the shared level array grows. I want later trace lines to keep the right indentation, whichever thread ends a timer and however tracing is toggled.

Right now the start path checks `Enabled`, grows `_levelCounterArray` if the current managed thread id plus one is beyond its upper bound, and post-increments the slot for `Thread.CurrentThread.ManagedThreadId` into `m_Level`. `StopScopeTimer` checks `Enabled` again and decrements the slot of whatever thread calls it. Both the "which thread" and the "is tracing on" questions are answered twice, at start and at stop. Nothing says those answers must agree. The existing comment even admits that stop must run on the starting thread.

There are really two bugs. The first is mismatch. A timer disposed from another thread decrements the wrong slot, and the starting thread's counter stays raised. A timer started untraced and stopped traced decrements a slot it never raised, and since the counters are `uint`, that can wrap to a huge value. The finalizer path has the same problem, because `Dispose(false)` probably runs on the finalizer thread. The second bug is a race. The grow step reads the static array, copies it and replaces it. Another thread can increment its slot in the old array between the copy and the swap, and that update is lost. Plain `++` and `--` on a shared array element are not atomic either.

For the mismatch, I want the timer to remember what its start actually did instead of recomputing it at stop. I'll add an `m_ThreadId` field, set to the managed thread id only when the start raised a counter. Stop then decrements `_levelCounterArray[m_ThreadId]` only if `m_ThreadId != 0`. Zero works as "none" because managed thread ids are positive. This makes stop independent of the calling thread and of the current `Enabled` value. One consequence is that a timer started traced still stops its stopwatch and publishes if tracing was turned off meanwhile. That is consistent with it having published its start line. I'll update the finalizer comment to say "the starting thread", and rewrite the stop comment.

For the race, I'll add a static readonly lock object. The grow, the id capture and the increment all go under it, and so does the decrement. The alternatives are `Interlocked` on the element or a concurrent dictionary. `Interlocked` does nothing about the array being swapped out mid-update. A dictionary would be a bigger restructuring of code that otherwise works. The lock is short and uncontended in the common case. `Start()` and the publishing stay outside the lock.

The tests should pin down both cases. First, dispose a timer on another thread. Then start one with the trace switch off (reaching `AddInTrace`'s private `Switch` by reflection) and dispose it with the switch on. After that, a fresh timer on the test thread must still print at the outer level, " ==> A.", with exactly four lines in total. Second, a thread should spin up many short-lived threads, pushing ids upward so the array keeps growing, while the test thread starts and disposes timers in a loop. Afterwards a new timer must still be at the top level. Listeners should be detached during that loop to keep the output manageable.